The UI test helper runs each batch of dialog steps on a fresh thread. Under Mono's Windows Forms, dialogs whose background work reports back through a BackgroundWorker can stall when they are not on the thread that showed the first form. A test that drives a dialog through more than one read, after earlier dialog tests have run, can therefore hang and time out. The tests should run every dialog on one thread, as the application does, so they pass in any order.

Today OnUiThread creates a new STA background thread for every call. It runs the steps there, captures any exception, and waits on thread.Join with a one-minute limit. In Mono's Windows Forms, the BackgroundWorker's events are delivered to the thread that first showed a form. Once that first test thread has finished, a later dialog's worker events have nowhere useful to go, so the dialog never sees its work complete. Program.Main works because it runs all dialogs on a single thread. I want the same here. I'm adding a SaveFramDialog test that reads twice within one dialog, and it will probably rely on exactly this.

So I am replacing the thread per call with one long-lived STA background thread, started in the static constructor. It takes work from a BlockingCollection<Action> and runs each item in turn. OnUiThread queues a wrapper that runs the steps, captures any exception, and sets a ManualResetEventSlim in a finally block. The caller waits on that event with the same one-minute limit, then rethrows through ExceptionDispatchInfo, and the timeout message still names the top form. One cost is accepted: if a step hangs, the shared thread stays blocked, and later calls will time out behind it instead of getting a fresh thread. Tests should run dialog tests one after another and pass in any order. The new two-read SaveFramDialog test pins this down.